The project stops building cleanly once a second type named FileItem becomes reachable next to the view-model one. In the Compression code (the thumbnail grid, the file list, the saved-scan reader and writer, export, the text report) and in several views and tests, the bare name FileItem is now ambiguous or could bind to the wrong type. Every one of these places should keep meaning the view-model file item, with no change in behaviour, so that the build works again and the new recovery-page tests can compile alongside the existing code.

Today the thumbnail grid view, which sits in namespace Compression, writes FileItem everywhere. That covers the anchor field, SetItems, SelectAll, the recycled-cell handlers, the tap handling for Shift, Ctrl and plain clicks, the ISelectionHandler.ItemSelected signature and ThumbnailImageConverter's check against SemiObservableCollectionWithThumbnail<FileItem>. All of these are meant to be the ViewModels type. The same holds for the file list host, the export window and worker, the report writer and the saved-scan code that builds items with new FileItem(format, offset). Once another FileItem becomes reachable, probably through the Compression namespace or an imported one, the short name is ambiguous at best. Inside namespace Compression it may even resolve silently to the other type. If that happens, the `is` checks in the converter and in the selection handler fail quietly rather than at compile time.

For files declared inside namespace Compression, a using alias at the top of the file is not enough. A type declared in the enclosing namespace is found before the compilation-unit usings are consulted, so the alias would lose. Writing ViewModels.FileItem at each use settles it there. For files in other namespaces (App.Views, DiskDigger and the test project), the name is probably only ambiguous between two imported namespaces. In those files a single using FileItem = ViewModels.FileItem alias is the smaller edit and leaves their bodies alone. I choose between the two approaches file by file, based on which namespace the file declares.

The edge cases are the places where a wrong binding would still compile. These are the pattern checks `is FileItem` in the converters and in the selection-changed handler, the cast in CopySelected, and the generic arguments on dictionaries and lists passed across files, such as ExportGrouped, WriteReport, PendingItems and the save routine A. Their signatures must agree on the same type, or callers break. Interfaces like IFileListHost and ISelectionHandler also need their implementers to switch at the same time. Runtime logic stays as it is: SortOrder-based anchoring, SetHidden and the thumbnail cache enqueue and cancel calls are untouched.

A test should confirm that items passed to SetItems or LoadItems still get thumbnails through the converter and still reach ItemSelected. That would show the type checks bind to the view-model type. The new recovery-view tests compiling next to the aliased test file is itself a check that the ambiguity is gone.